The laboratory's strengthen page can be opened in the host, but it cannot carry out a strengthen. The page shows no weapon status, and once a weapon is picked and submitted, no level-up window comes up to confirm the upgrade. So a player cannot raise a spare weapon's level for gold. The host should set up everything the strengthen page and its level-up window need. Then a new account can pick its spare long weapon, confirm in the window, and see the level rise and the gold go down.

Right now the host registers the StrengthenRemodel page through armaList and throws away what it returns. The page object is built, but its private armStatusAccessor_ is left empty, so nothing shows the selected weapon's attack kind, attribute icon or attribute text colours. Nothing provides a "LvUpWindow" bundle either. After submitBtn_ the page probably asks for that window and gets nothing, so the enhance call is never reached.

I'll keep the page that armaList returns. I'll get the status field's type by reflection on armStatusAccessor_ and create an instance non-publicly, because the type isn't something I can name cleanly. Then I fill it: atkKind_ gets a two-slot sprite array (long and short), attrTextColor_ gets a colours handler, and the attribute icons come from ConfigPrefab.AttrIcons. The colours helper is private in ConfigPrefab as colors. I'll make it public as Colors and update its callers, rather than copy its ScriptableObject setup here. For the window, I load pages/LvUpWindow as a RectTransform, add a LvUpWin component, and set its submitIcon_ to the submitIcon0 and submitIcon1 objects, one for the character and one for the armament. Then I provide it under "LvUpWindow". The part paths and the resource all need to exist in the prefab layout, so that still needs a check.

The test should open the lab with new holdings and tap strengthen. It picks the weapon with UniqueId 5 from the only list that has elements, submits, and waits for a LvUpWin whose tgt_ is set. Then it submits the window. It should pin down three things: the weapon reaches Lv 2, the gold is 99900, and the server saw api/v2/armament/enhance. The list lookup can be shared with the sale test.